The report tree service still talks about a "Read" report permission, while the rest of the permission model, including the authorization handler, uses Run as the run-level report permission and pairs it with the global ReportRun right. Because of this mismatch, the folder and tree listings, their defaults and the access-list updates for folders and child reports do not line up with what authorization actually checks. The service should use the same run-level permission everywhere, so that users with the global ReportRun right see the whole tree and folder ACL changes grant the permission that report runs require.

Today GetFolder and GetReportTree default their permission argument to ReportPermission.Read. Each takes a shortcut when the user holds GlobalPermission.ReportRun and the requested permission is Read. GetFolder also takes it for admins, and both take it for ReportView with View; otherwise they filter by the access list. When a folder's resource groups change, the service writes ACL entries with ReportPermission.Read, either directly for a report node or through UpdateChildReportAcl for every child report. The authorization handler checks ReportRun against ReportPermission.Run, and the schedule code now asks GetAccessibleReportIds for Run. So this service is the remaining place built around Read. The permission enum appears to have been reshaped, with data permissions split into DataEdit, DataInsert, DataRemove and DataImport, and Read is probably no longer a member at all.

The fix is to use ReportPermission.Run in all of these places: both defaults, both global-permission comparisons, and the two ACL writes. I could add a mapping from Read to Run or keep Read as an alias in the enum. That would leave two names for one concept, and ACL entries could be stored under either. A single name keeps the stored permission text and the authorization comparison in step. The using for MelroVan.BL.Interfaces.Managers also seems unused here now, so I drop it.

I am keeping the behaviour the same in every other respect. GetFolder keeps its admin shortcut and GetReportTree still has none, as the existing comment says. The View branch is untouched. UpdateChildReportAcl still ignores its permission parameter and always applies the run-level permission. Its comment still says "Read", so I should probably reword it to match. Callers that pass Read explicitly, such as controllers or other services, need a search, because they will stop compiling or will need to pass Run. ACL rows already saved with a "Read" permission text would no longer match the handler's comparison. Whether a data migration exists or is needed still needs a look.

Tests should check several things. A user with only GlobalPermission.ReportRun who calls GetReportTree or GetFolder with the default permission gets the unfiltered tree. The same user asking for View is filtered by the ACL unless they also hold ReportView. Changing a folder's resource groups writes ACL entries whose permission is Run, for a single report node and for each child report under a folder. A user granted access that way should then pass the authorization handler's Run check for those reports.